The device import (Datei → Gerät importieren) has no test yet. It should be tested through the real dialogs: pick a backup file, confirm the proposed name, then check that the device is listed and named after its folder. The helpers that drive modal dialogs and the file dialog are private to the page-job tests, so no other test class can use them.

Today `PageJobsTests` keeps `AlleControls`, `Antworten` and `DateiWaehlen` as private shared helpers. `Antworten` hooks `Application.Idle`, waits for a visible form with the given caption, unhooks itself and passes the form on. `DateiWaehlen` types the path into the file dialog's plain drop-down `ComboBox` and clicks the "Open" button. The new import test in `ProjectDeviceTests` needs exactly these, and it also needs `AlleControls` to find the input box by its text. Copying them would leave two copies to keep in step. So I move them into `TestData` as public shared members. `PageJobsTests` gets `Imports Tests.TestData` so its calls stay unqualified and need no edits.

The behaviour stays as it is. `DateiWaehlen` uses `Single`, so it throws unless exactly one such combo box and one "Open" button exist. It therefore depends on the English dialog text. If a dialog never appears, the idle handler is never removed. The import test should confirm that the device "Bad" is the only entry in `ctlGeraeteListe`, and that the loaded `clsGeraet` carries `Bezeichnung` "Bad".